The event-provider class in the CCVAR2TAGPROVIDERLib namespace has seven handler-registration methods: OnAfterUpdate, OnBeforeUpdate, OnError, OnUpdate, PropertyPageDataChanged, ReadComplete and WriteComplete. Each one declares a throwaway local `num`, passes it to `Advise`, and then copies it into the sink helper's cookie field. This extra step is repeated in every method and adds noise for no benefit. I want each method to store the connection cookie in the helper directly when advising. Behaviour must stay exactly the same: same locking, same lazy initialisation, and the same helper list.

Each add-handler method in this class follows one pattern. It takes `lock (this)`. It calls `Init()` if `m_ConnectionPoint` is still null. It creates a new `ICCTagProviderEvents_SinkHelper` and calls `m_ConnectionPoint.Advise(helper, out num)` with a local `int num`. It then assigns `helper.m_dwCookie = num`, sets the one delegate field for that event, and adds the helper to `m_aEventSinkHelpers`. The local exists only to carry the cookie from `Advise` into the helper.

That middle step is what I want to shorten. C# accepts a field of a reference-type instance as an `out` argument. So I can pass `helper.m_dwCookie` to `Advise` directly and drop both the local and the copy. The helper is already constructed and held in a local before the call, so the field reference is valid. For this to compile, `m_dwCookie` has to be a plain field of type `int` that this class can reach. The existing assignment from an `int` already suggests it is a field the class can write to. I still need to confirm it is a field and not a property, because properties cannot be passed as `out`.

One difference deserves thought. With the local, the cookie reaches the helper only after `Advise` returns normally. With the field passed directly, the callee writes straight into the field, so it may hold a value even if `Advise` then throws. In that case, though, the helper never gets its delegate and is never added to `m_aEventSinkHelpers`. It simply becomes unreachable. Nothing observable changes, and the lock and lazy-init order stay as they are.

I am not adding a shared helper method for the seven copies. Each method sets a different delegate field, so factoring them out would need a callback or a switch. That is a bigger restructuring than this cleanup calls for. Keeping the seven methods parallel also keeps them easy to compare with the matching remove-handler methods. Those probably read `m_dwCookie` back to call `Unadvise`, and they need no change because the field gets the same value as before.

The edit touches all seven add methods the same way: OnAfterUpdate, OnBeforeUpdate, OnError, OnUpdate, PropertyPageDataChanged, ReadComplete and WriteComplete. I should check each one so none keeps the old local or the two-step assignment.

A test should register a handler for each event and confirm the helper in `m_aEventSinkHelpers` has the same cookie the connection point returned. It should then remove the handler and check that `Unadvise` is called with that cookie and the helper leaves the list. A fake connection point that hands out known cookies makes both checks direct. A test that registers before any connection exists would also confirm that lazy `Init()` still runs first.